When one population fills a parent table and a child table whose column uses the table-values generator pointed at the parent's key, the child's values do not come from the rows that same population just inserted. The generator reads the source table outside the population's work, so it sees only what was there before. The result is nulls or values that point at missing parent rows. Child tables filled in the same run should reference the rows that run inserted, so the generated data holds together.

The query-values generator reads its source rows once, on the first value, through QueryHelper.ExecuteReader with the settings' ConnectionSupport and DatabaseName. That opens its own connection. While a population runs, the inserts into the parent table sit in the population's transaction on settings.Connection and are not committed yet. So the generator's separate reader cannot see them. The Oracle table-values generator probably builds its query on this same base, which would explain why a column drawing from ITEMS.ID misses the IDs the population has just written.

The fix is to run the query on the population's own connection and transaction when there is one. When settings.Connection is set, I create the command from ConnectionSupport.CreateCommand, give it settings.Connection and settings.Transaction, and read the first column from it. When no connection is set, for example in a preview or a standalone generator run, I keep the existing QueryHelper path. I pull the row-reading loop into a local function so both paths share it. Caching into values on the first call stays the same. The generator only reads once, so the parent must already be filled by then; that depends on table ordering, which I leave as it is. An empty result still gives DBNull.

The test should create a TAGS table with one ITEM_ID column and register it in the metadata views. It points that column at ITEMS.ID through the table-values generator and populates. It then asserts that all five TAGS rows reference an existing ITEMS ID. That pins down that the query sees rows inserted in the same run.